When a mission ends, the end screen plays a sequence of tweened widgets that the player cannot skip today, so they have to wait it out. A click on the end screen should skip straight to the fully shown state. An empty slot in the screen's configured widget list should not break that.

Right now the mission flow test clicks Exit and then waits 3 before inspecting Mission/UI/EndScreen. That tells me the end sequence simply runs to completion, with no way to cut it short. MissionEndScreen holds a tweenWidgets array of HOTweenWidget. Skipping probably means completing or killing each tween and forcing the panel to its final state. Any loop over tweenWidgets has to tolerate null entries, because a designer can leave a slot empty in the inspector. I would rather guard against that than assume the array is clean.

The test should replace tweenWidgets with a one-element array holding only null. It then clicks Exit, lets 2 frames pass so the sequence starts, and clicks the Headline. After that it asserts that the UIPanel alpha is exactly 1 and that the headline and action-count labels already hold their final text. That checks the skip reaches the finished state without crashing on the empty slot, and without the long wait.